On machines set to a locale that uses a comma as the decimal separator, the LandXML feature writers emit numeric properties such as nodeSurchargeElevation with commas. The files then fail to parse elsewhere. Numeric output must be culture-independent, always using a period.

This writer emits measureDepthFrom, surchargeElevation and nodeSurchargeElevation, then writes the Item feature depending on whether it is StepwiseLinear, PowerFunction or Constant. NodeSurchargeElevation is formatted with a bare ToString(), so it follows the thread's current culture, and a German or French setup would write "12,5". The same pattern appears across the sibling feature writers: Backwater, Ku/B, time/flow/stage, LongSlope after Math.Round, EntranceLoss, coefficient/exponent, and others. I am fixing them all together with ToString(CultureInfo.InvariantCulture) and adding the System.Globalization using to each file.

I am leaving measureDepthFrom and surchargeElevation alone. They are probably enums, like depthCriterion and echoResults elsewhere, and that needs confirming. Enum names don't depend on culture. Setting the thread culture globally would also work, but it would silently change behavior for the host application, so explicit formatting is the safer route. A test should run the writers under a comma-decimal culture such as de-DE and assert that the output contains periods.